The consumer services for items, forms, fields, sections and subsections each return a tuple from AddOrUpdateRangeAsync, but the element names differ: added, addedEntities, insertedEntities, CreatedEntities, AddedItems. Callers can't treat the results consistently. All of them should expose the same created/updated names.

Each consumer service base already returns a two-element tuple of created and updated entities from AddOrUpdateRangeAsync. The tuple element names are inconsistent, though, both in wording and in casing. ItemConsumerServiceBase uses added/updated, FieldConsumerServiceBase uses insertedEntities, SectionConsumerServiceBase uses PascalCase AddedItems, and so on. I'm settling on lowercase created and updated across all of them. "created" matches the SubSection wording, and the lowercase form matches the existing Item style. Renaming the elements only changes the names: the positions and types stay the same. Any caller that deconstructs by position is unaffected. Any caller that reads .added, .AddedItems and the like needs updating, and the interfaces probably declare these names as well, so they still need a look.

In this item file I'm also adding a using for Ardalis.Specification.EntityFrameworkCore alongside the rename. That is probably for specification evaluation elsewhere in the method, which I'll check compiles. Because the behaviour is unchanged, a test only needs to confirm that new entities land in created and existing ones in updated.